In SimpleMod, the model-swap code puts the instantiated prefab in a local named `gameObject`. That name shadows the familiar Unity member and leads to confusing reads like `gameObject.gameObject.SetActive`. The local should get a name that says what it holds, with no change in behaviour.

Right now the method instantiates `prefab`, casts it to GameObject, and stores it in a local called `gameObject`. It then appends "(ChangeModel)" to the name, hands the object to a new BaseRoleModel through SetModel, deactivates it, and parents it under RoleManager.GetNpcRoot(). Calling the local `gameObject` reads as if it were the component's own gameObject property. That gives odd expressions like `gameObject.gameObject`, and a careless edit could end up touching the wrong object. I'll rename the local to `modelObject` because it holds the swapped-in model. I'm keeping the redundant `.gameObject` access as it is, since dropping it is a separate cleanup and this stays a pure rename.

Every use inside this method has to be updated: the name suffix, SetModel, SetActive, and the parent assignment. The same naming cleanup is going into the joystick setup and the raycast helper. Nothing observable should change. The object's name, its parent, its inactive state, and the Change call when `m_change` is set all stay as they are. If there's a test, it should only confirm that the instantiated model still ends up named with the suffix, inactive, and parented under the NPC root.